The command-line entry module for the RZ archiver works, but it is written in a Visual Basic style that is awkward to read and maintain as C#. It uses VB runtime string-comparison helpers, project-error bookkeeping in every catch block, inclusive loop bounds written as "length minus n plus one", and a class dressed up as a VB module. In the add path it also lists the target directory twice. I want the module to read as ordinary C#, with the add, extract, delete and help commands behaving exactly as they do today.

Today Module1 is a sealed class marked [StandardModule]. Main lowercases args[0] and dispatches through Operators.CompareString to Help, Add, Decompress or Delete. Add builds an Archiver from args[2], then calls RZHelper.ProcessDirectory(args[3]). If that returns null, each remaining argument is added individually. Otherwise it sizes an array by calling ProcessDirectory a second time and taking Count - 1 + 1. Decompress and Delete copy the trailing arguments into arrays whose sizes and loop limits are written as inclusive VB-style bounds. The catch blocks wrap the message printing in ProjectData.SetProjectError and ClearProjectError.

None of this is broken. It just costs every reader a mental translation. The second ProcessDirectory call is the one real wart. It repeats a directory scan whose result is already held in files. If the folder changed between the two calls, the array size could also disagree with the collection being copied. Sizing from files.Count removes both problems.

I take each construct and make sure its replacement is exactly equivalent rather than just close. CompareString with a false text-compare flag is an ordinal comparison, so == on strings matches it for the command letters. The extension test is the subtle one. CompareString treats null as equal to the empty string, so the current check rejects args[2] whenever it has any extension. Path.GetExtension returns "" for a path without an extension, so != "" keeps the same meaning for real command-line strings. Conversions.ToDouble(args[1]) == (double)2 and == 2 are identical. I keep Conversions.ToDouble and Conversions.ToInteger instead of switching to int.Parse, because their parsing and the exceptions they throw define what "not the right format" means today. That error path should stay untouched. The bounds rewrite is simple arithmetic: args.Length - 4 + 1 becomes args.Length - 3, args.Length - 3 + 1 becomes args.Length - 2, and inclusive loops become exclusive loops over the array length.

On edge cases, Delete with exactly two arguments still gets an empty array and passes it to Remove, as before. With fewer arguments, args[1] throws inside the try and the existing message prints. Decompress only builds sources when args.Length > 3, so the array has at least one element. In Add, the per-argument loop still starts at index 3 and runs to the last argument.

Dropping ProjectData only matters if something reads the VB Err state afterwards. Nothing here should, but I still want a quick search of the project to confirm it. Turning the class into a static class needs every member to be static. The members I'm editing already are, but Help and the ArgsName enum still need a look, since a nested enum is fine but an instance member would not compile. Callers that use Module1.Add and similar are unaffected. The VB dependency doesn't go away, because Conversions is still used. I'll leave the using directives alone and only drop ones the compiler reports as unused.

Tests should lock in the current behavior. An extract target like "out.txt" prints "Please specify the path.", while "out" proceeds. Five arguments to extract yield exactly args[3] and args[4]. Delete with two arguments calls Remove with an empty array. Uppercase command letters dispatch the same as lowercase. A non-numeric mode in Add prints the exception message followed by "The command is not the right format!". For the directory case, the array passed to Add should hold exactly the files that were listed.